The Lursoft login, logout, company search and company detail requests all have the service endpoint written straight into the code. If Lursoft moves the endpoint, or we need to point a build at a test server, someone has to edit and rebuild the application. The Firmas integration is being changed the same way. The base address should come from the application's settings, so it can be changed in configuration without a rebuild. With the default setting, the requests sent must stay exactly as they are today.

In this form, every Lursoft call builds its URL from the same hard-coded base followed by "?" and a query string. That covers the LOGINXML login, the three URSEARCH_XML search branches (registration code, name and address, each with and without a from offset), LOGOUTXML in the logout path, and the URPERSON_XML detail request with part KAS. Each query string is a format template, and string.Format fills in the session id, code or name, user key and part. The base appears in nine separate places, so changing the endpoint means editing all of them and rebuilding.

I want the base to come from one place that can be set per installation. A private constant in this class would remove the duplication but still need a rebuild. The Firmas code is being moved to an application setting read through Properties.Settings.Default, so I'm doing the same for Lursoft with a setting named LursoftAddress. I'll read it as Settings.Default.LursoftAddress and append "?" plus the existing query text at each site. I'm leaving the query templates and their placeholders as they are, because the only goal is to make the host and path configurable.

The setting has to be added to the project's settings designer and app config. Its default must be the exact base the code uses today, without a trailing "?" or slash, since every call site adds "?" itself. If the designer class sits in a different namespace from this form, Settings.Default won't resolve. I still need to check which using directive this file has, or whether it needs the Properties qualifier the Firmas code uses. I'll make the setting application-scoped, like the Firmas address probably is, so users can't silently change it.

There is an ordering detail in the login and detail calls. The setting is joined to the template before string.Format runs, so the address itself becomes part of the format string. A configured address containing "{" or "}" would make Format throw or misread placeholders. Real URLs won't contain braces, but it is worth a comment on the setting. An empty or missing value would produce relative URLs and fail at WebRequest.Create. Login, logout and the detail lookup already catch exceptions, but I need to confirm that this failure reaches the user as a sensible error.

For tests, the key property is that, with the default setting, every generated URL matches the current one character for character. That means login for both the demo account and normal users, each search type with from equal to zero and nonzero, logout, and the KAS detail request. A second check should override the setting and confirm that all nine call sites use the new base, so none still holds the old literal. Building the URLs happens inline with the HTTP calls, so this may mean pulling the string construction into something testable or capturing the requested URI.